When the settings file is cut short mid-element, loading the settings never finishes under Mono and the program hangs at startup. A truncated file should instead make the read fail. OnLoad can then report the error and carry on with the default settings.

The custom reading loop in ProcessTemplate catches every exception, calls Clear() and returns. That keeps a half-read file from mixing file values with defaults. When the file is broken, though, the XmlReader is left in its error state, and swallowing the exception there hands control back to the serializer. Under Mono the serializer then never returns. So the catch should filter on reader.ReadState != ReadState.Error. A malformed document then propagates out to OnLoad's catch, and ordinary failures still clear to defaults. I prefer this to catching XmlException by type, because the reader state is what actually tells me whether the serializer can safely continue.

The test needs to pin down both halves of this: the read ends, and it ends with an error. I deserialize a truncated document on a background thread and assert that Join(10000) succeeds, so a regression fails the test instead of hanging the suite. I also assert that the InnerException of the captured error is an XmlException.